After a video or interstitial shown with success and failure callbacks finishes, those callbacks stay stored. When a later ad is shown through the adPlace-based path and its reward reply (msgType 1) arrives, the old callbacks run again and grant the earlier reward a second time, such as extra power-ad time. Each ad reply should run only the callbacks that belong to that ad.

Today, NewShowVideoADS, NewShowInteritals and ShowVedioOrInteritals store m_SuccessCallBack and m_FailureCallBack. Nothing ever resets them. In the msgType 1 handler, a reward of 1 runs m_SuccessCallBack and the other branch runs m_FailureCallBack, and both stay set afterwards. The method that takes notADSCallBack and adPlace (probably ShowADSAndReward) sets only m_NotADSCallBack, so its reply also fires whichever stale callbacks are still held. The comment above the reward branch already names this.

I clear both fields at two points. In the msgType 1 handler I clear them after the if/else, whatever the reward value, next to resetting m_ADSPlaying. In the adPlace path I clear them on entry, so a reply for that ad never runs another ad's callbacks. I also need to update the comment. Dispatch still uses m_AdPlace from the last ShowADS call, and I leave that alone here. The callers that check m_HasScreenADS after calling NewShowInteritals probably need a look too, since the flag may not match whether an ad was actually shown. A test should watch a power ad, then watch the "Lv +5" video, and check that PowerDoubleTime does not grow.